When a process step original is exported, any SolMan document under its document or test groups that is not already on the platform gets skipped. The step then loses its guideline link. Such documents should be created, released and linked to the step like existing ones, so the exported step is complete.

Right now AttachExistingRelatedElements in ProcessStepOriginalExport goes through the DOCUGRP and TESTGRP child nodes. It attaches a document only when TryGetSolManElementFromSymbio finds it by CUSTOM_DOC_SOLMANDOCID in the knowledge facet, so a missing document is silently dropped. The library export's GetOrCreate path already knows how to build a document. It calls CreateDocumentElement, does a CreateOrUpdateElementAsync on the knowledge Detail view, looks the result up by the SolMan document id, and files it under SAP Documents. I'll pull that sequence into a protected CreateDocument on the shared base so both paths use it, and not copy it into the step export. GetOrCreate keeps its early return for a found document.

The step export then needs an IZFSpecificLogic passed into its constructor, and its registration probably needs a look too. The new document should be released through ReleaseElement, because the existing flow expects released guidelines. Creation can return null, and then nothing is added and no release is tried. The test should check that DOC1 ends up released in the knowledge facet and that its id is the single nonLocalGuidelines entry on the released step.